The talk group list screen comes up empty. Nothing fetches the talk groups with their episode talks from the story talk endpoint, so the list has no rows to show. The existing story talk API can only mark a single talk as read. Opening the group list should ask the server for the player's talk groups and rebuild the rows from that reply each time the list is shown. Marking a talk as read must keep working as it does now, including how failures and maintenance, update or custom-error replies are handled.

StoryTalkAPI has one request, RequestRead, which posts uuid, episode_talk_id and readed=1 to the story talk endpoint. The shared coroutine RequestProgres takes a CallBackObjects delegate. On a normal reply it parses the text as a single TUserEpisodeTalk and calls back with true. On a transport error it calls back with false and null. Maintenance, update and custom-error replies only show dialogs and never reach the callback. Because parsing and the callback type are fixed inside the coroutine, a second request that returns a different shape, an array of EpisodeTalkGroup, has no way through it.

I could copy the coroutine for the groups request, but that would duplicate the status and dialog handling. Instead I'll have RequestProgres take a string handler for a good reply and a plain error action. Each public method then does its own parsing. RequestRead keeps its exact behaviour: it parses to TUserEpisodeTalk and calls back (true, talk), or (false, null) on error. RequestGroups posts uuid and group=1 and calls back with the parsed EpisodeTalkGroup array. A new CallBackGroups delegate carries that array. The dialog-only replies still never call either handler, and I'll keep the summary comment saying so.

GroupListController must create the API component in Awake. In OnEnable it should clear the old rows, request the groups, and on success store them and rebuild the scroll view. On failure the list stays empty. A test should open the group list against a server reply and check that the rows match it. It should also check that a read still sends readed=1 and returns the parsed talk.